When a POSResponse or POSTable is garbage-collected, the check list a caller got from it can suddenly become empty. That happens even though the caller still holds that list. Code that takes response.Checks or table.checks and lets the parent object go can lose data at unpredictable times. Finalizing these objects should leave any list a caller still references exactly as it was.

Right now the finalizers of POSResponse and POSTable call Clear() on their lists (Checks and Tables on the response, checks on the table) and then null the field. Those lists are handed straight out to callers. So once the parent becomes unreachable, the finalizer thread empties a list someone else is still using. One of the doc comments already says that clearing in a finalizer does not free the checks sooner, because any other reference keeps them alive. The Clear() calls therefore bring no benefit and only cause harm. I'll remove Clear() everywhere it appears. There are several copies of these classes, and each finalizer needs the same fix. I'll keep the null assignment so the finalizers stay minimal, and reword the summaries to say the object only drops its reference. Copying the list before returning it would be another option, but that changes what the property means for callers who mutate it.

The test has to make sure the parent is really unreachable before collecting. I'll build each object in a separate NoInlining helper that returns only the list, so the JIT can't keep the parent alive on the stack. Then the test calls GC.Collect and WaitForPendingFinalizers and asserts that each list still holds its single check: "1001" from the response and "1002" from the table.